When a Yixin account is logged in on another device and this device then starts a run, the game should show the force-quit hint "验证错误" with its error code. Confirming that hint should return the player to the Yixin login screen and clear the saved Yixin refresh token. Today this path is missing, or at least untested, so a session kicked this way can leave the player stuck or still signed in.

The test suite already covers Yixin app logins and checks that RefreshTokenYixin is cleared on logout. What it does not cover is the server rejecting a start because the account has signed in somewhere else. The client answers with CSForceQuit, which picks its hint from the start's answer code: -1 is a version error, -2 is a verification error. I add those two hint texts to the login UI build as StrForceHint, so the panel has strings to show. I drive the case through a real restart: log in with yixin13, quit the app, and start again so the refresh token is used. Then I feed the logic server a table with FuncId 1, giving the same user and a different device, to stand in for the other login.

The test should pin three things. First, tapping play shows "验证错误( Error:-2)". Second, after ClickForceQuit and dismissing the prompt, the Yixin login button (ClickYixinLogin) is visible again. Third, the stored refresh token is empty, so the next launch does not sign in silently. The client code that clears the token and routes back to login on a -2 answer probably needs a look as well.